If a menu is slid into place before its object has ever been active, it cannot hide the player's knife. The knife stays visible over the other menu, and the menu may not finish moving. Sliding a menu that was never awake should still hide the knife and reach its target position.

In MenuAnimatorScript, Start only shows the main menu ad and caches playerSpriteRenderer from GameManager.instance.player. OnEnable sets the knife's main-menu scale. Start runs only after the object has been active for a frame. So when LerpToPosition is called on a menu that has never been enabled, playerSpriteRenderer is still null. Hiding the knife then probably fails or is skipped. Caching the renderer lazily inside LerpToPosition would also work. But OnEnable already reaches GameManager.instance.player, so I move the lookup there and leave Start with only the ad call. I still need to check that LerpToPosition activates the object so OnEnable runs before the renderer is used.

The test builds an inactive "OtherMenu" GameObject, adds the script, and gives positionData the values 6 and 0. It calls LerpToPosition(0) and asserts that the player's SpriteRenderer is disabled straight away. After waiting 1.1 seconds, it asserts that localPosition.x is 6 to two decimals.